Several scripts still cast the result of Instantiate to GameObject, either with a cast or with "as GameObject", and some cast entity references up before downcasting them. These casts do nothing and clutter the code. Remove them so that spawning code reads cleanly and matches current Unity style.

In Fireworks, the RunAfter callback spawns a new copy of fireworkPrefab at a random offset from pos. It takes the result of Instantiate through an explicit GameObject cast, then calls Play on the new copy's Fireworks component and destroys itself after 2 seconds. In Unity versions with the generic Instantiate overload, passing a GameObject already returns a GameObject, so the cast is redundant. That holds only if fireworkPrefab is declared as GameObject. Its declaration is not in this hunk, so I still need to check it, because the callers elsewhere that pass it in are not shown. I drop the cast rather than switching to "as", which would turn a type mismatch into a silent null.

The same cleanup is needed in IconSpawner, WinScreen, GameMechanicsDialogControllerBase, ColorableView and GameSoundManager. The one in GameSoundManager is the redundant Entity upcast before the "as Character" cast. Behaviour should not change. The compiler is the real check: each prefab field has to be typed so that the generic overload returns what is assigned. A quick play-through of the win screen fireworks would confirm that the repeating show still works.